The DisplayStyle enumeration's member names are being changed, so code that still uses the old names no longer builds. The merge preview's cost-difference label in the cost item GUI must use the new name for the default style. Negative differences should still look "lesser" and everything else plain.

When the merge preview is refreshed, it computes the difference as CostItem.TotalCost minus MergeSourceCostItem.TotalCost. It formats that value as currency with the cost-summary precision, then styles lblDifferenceCost through Variation.SetControlStyle. A negative difference gets DisplayStyle.Lesser and anything else gets DisplayStyle.None. Across the codebase DisplayStyle members are being renamed: None becomes Normal, Hyperlink becomes HyperLinked, Bolded becomes Bold, Italicized becomes Italic, and ForegroundL1–L5 become Level1–Level5. This reference to None is one that has to follow.

I only swap the member name. The condition stays cost < 0, so a zero difference still gets the default style, and the formatting and text assignment stay as they are. Normal probably has the same underlying value None had, but I still need to check the enum definition to be sure, since SetControlStyle may compare against it. Other uses of the old names in this project also need updating. A test should check that a negative difference gets Lesser and that zero or a positive difference gets the default style.